The test helpers that run work on the program's thread and answer the message boxes it raises exist in three near-identical copies: one in the system report tests, one in the other-jobs tests, and one behind ProgramStart.CallAnswering. The copies have already drifted in how they spot dialogs and pass answers. We want one shared routine that all these tests rely on, so that fixes land once and the tests behave the same way.

Today the system report tests have their own Answering. It posts the work to oStart.Form with BeginInvoke, then polls Application.OpenForms every 100 ms for up to 60 seconds. It reads msgbox_text off any visible MessageBoxForm, sets its DialogResult to OK through a blocking Invoke, and sleeps again. ProgramStart.CallAnswering does the same for a named procedure, but takes a list of answers. The other-jobs CallAnswering instead tracks the forms it has already seen, filters on Modal and not the main form, uses BeginInvoke, and hands non-message-box windows to a callback. Three loops with slightly different rules is the real problem.

I'll move the other-jobs variant into ProgramStart as a general Answering taking answers, a work action and an optional handler for other modal windows. CallAnswering becomes a thin wrapper over it, and both test classes delegate to it. Here the call is just Answering({DialogResult.OK}, oWork). One behaviour changes: with the seen-list, a message box that stays open is answered only once, not again on every poll. The error rethrow and the "still running" assertion should stay in the shared routine, though I still need to confirm that. A test should check that several message boxes in a row are all answered and their texts come back in order.